Two instances of this model that hold equal Interdentalraum lists, with the same strings in the same order, get different hash codes. That breaks use as dictionary keys and in hash sets. The hash should depend on the list's contents so that equal models hash equally.

GetHashCode starts at 41. When Interdentalraum is not null, it mixes in the list object's own GetHashCode. A list does not override that, so the value reflects reference identity, not contents. Two separately deserialized models carrying the same strings therefore almost always hash differently. Equals probably compares the lists element by element, so the Equals/GetHashCode contract is broken. A null list leaves 41, and that part is fine.

My fix is to fold each element in order: multiply the running hash by 59 and add the item's hash, using 0 for a null item. This follows the existing 41/59 pattern and keeps order significant, which should match a sequence comparison in Equals. That still needs a check. An empty non-null list now yields 41, the same as null. That is acceptable because hashes may collide. The comment needs to describe the new folding. Tests should pin that two models with equal but distinct lists hash equal, that a null element does not throw, and that the null case still returns 41.